Adding a chemical after one has been removed from the chemical list can give the new chemical an Id that another chemical already has. Lookups by Id, like the plant's chosen oxidant and the report prices, then resolve to the wrong chemical. New chemicals need an Id no existing one uses.

Right now the add-chemical handler sets the new KimyasalMadde's Id to KimyasalMaddeListe.Count + 1. That works only while the Ids run 1..N with no gaps. Once a user removes a chemical from the middle, Count drops while the higher Ids stay in use. The next add then reuses an Id that is still taken, and anything that finds a chemical by Id can pick up the wrong entry. I'll take the current maximum Id plus one instead, using LINQ's Max, so I need the System.Linq import. Reusing the gaps is another option, but it would make old Ids point at different chemicals, so I'd rather avoid it. Max throws on an empty list. I should check whether the list can ever be emptied here, since the default project probably always seeds it.

The report code also needs a look. It finds the chosen coagulant, acid, alkali and oxidant through the Ids stored on the project. It should use the Id of each combo box's selected item, so a removal doesn't leave it reading a stale Id. A test should add chemicals, pick one as the oxidant, and generate the report. It should then remove that chemical, generate the report again and add one more. It should assert that the oxidant falls back to NaOCl and that all eight Ids are distinct.